Window-result and focus-mode values are spelled differently from screen to screen: the same "OK" outcome and the same up/down focus navigation go by several names depending on who wrote the window. The official PvP preliminary menu window is one of the screens that still uses its own spellings. Every window should refer to these values by the one spelling their enums settle on. The aim is that screens stay consistent and build against the shared definitions, with no change to how the menu responds when a sub-window closes or how focus moves.

In this window, each sub-window callback decides what to do by comparing `res` against `GameConstants.WindowResult.Ok`. The matching branch and the team-info branch reactivate the menu and restart `TeamInfoUpdate()` on any result other than Ok. On Ok they forward Ok to `result` when a callback exists. The watching branch only reactivates on a non-Ok result. On Ok it forwards and destroys the menu, without the no-callback handling the other two branches have. `SetFocus` builds the focus component with `OperationMode.UpDown`. The same concepts appear across the project as `Ok`, `UI_Ok`, `YES`/`Yes`, `BACK`/`Back`, `CANCEL`/`Cancel`, and for focus modes as `UpDown`, `MOVE_UP_DOWN`, `VERTICAL_ONLY`, `LR`, `Select`, `SINGLE` and others. The fix is to use one spelling per concept everywhere. For this file that means `WindowResult.OK` and `OperationMode.VERTICAL`.

I could add alias members to the enums so the old names keep compiling. That would keep the drift alive and leave several names for one value, so I'd rather move every caller to the agreed spelling. The change here is purely a rename. Every `!=` comparison and every forwarded value keeps its meaning, and none of the branches' different behaviour should be touched. I still need to confirm that `VERTICAL` gives the same up/down navigation `UpDown` did for this vertical list. I also need to confirm that `OK` is the value the sub-windows actually report, and not a separate member alongside a leftover `Ok`. Otherwise every close would read as "not OK" and the menu would never close.

The other windows that use the old spellings need the same treatment, and the enum definitions probably need a look to make sure only the canonical members remain. A test should confirm that the project builds. In this window, closing a sub-window with a non-OK result should bring the menu back, and for matching and team info it should also reload team data. An OK result should forward OK to the caller, and the up/down keys should still move focus through the buttons.